Floating damage/heal numbers stop behaving correctly after a level change. The pooled text object created by the blood popup manager sits loose in the scene, so loading the next scene destroys it while the pool still holds it. After a scene load, the next popup should reuse the same pooled text and not leave duplicates behind. Popups need to keep working across levels.

Right now `CreateBlood` either instantiates `bloodPrefab` or builds a centered TextMeshPro object, and it leaves the result unparented at the scene root. The scene-loading test shows what `SceneMa.LoadScene` does: a loose object such as "old" ends up null, while the framework object survives. So a pooled popup created during one level is probably destroyed by the next load. The pool is left pointing at a dead object, and the next `BloodBounceArgs` either fails or creates a fresh text. I could clear the pool on scene-load events, or mark each popup `DontDestroyOnLoad`. The simpler route is to parent every created popup under the manager's own transform, in both the prefab branch and the built branch. Then the popup lives exactly as long as the pool, and the doc comment can say so. SetParent keeps world position by default, so I expect the rise-and-return positions to stay the same, but the test will confirm that.

The test has to change as well. It currently builds the manager through `UnityHost.BuildScene`, which would itself be torn down by a load, so it has to be attached under the framework via `StartFramework` and `frame.AddMB`. Elapsed time should be measured from the notify instead of from absolute `Time.time`, because framework startup may have advanced the clock. After the first popup finishes, the test loads "scenes_02" and steps a couple of frames. It then notifies with a new hero, since the old one is gone, and checks that the same text shows "+5" and that only one TextMeshPro exists.